The AI's card-selection code mixes a real logic problem with clutter. When sorting the player's and partner's hands into "sar" cards and the rest, every card of the hokm suit is counted as sar, even when isCardSar does not consider it one. The grouping should rely on isCardSar alone. Several conditions repeat the same check twice, one index lookup is needlessly roundabout, and the hand-score tally has redundant casts. These should be tidied up without changing the AI's behaviour in those spots.

The real fix is in the routine that builds sarCards and friendSarCards. Right now a card goes into the sar list if its type equals GameManager.Instance.hokm or if isCardSar returns true. The hokm test pulls in every card of the trump suit, including low ones, so later decisions about leading a sar card treat weak trumps as strong. I want both the player loop and the friend loop to use isCardSar only. If isCardSar already counts certain hokm cards as sar, that holds as before. Other hokm cards now go into the other list. I should check how the code after the split uses these lists, because the sar list is probably smaller than before.

The other edits are cleanup that should not change behaviour. The weakest-card search tests number < weak twice with &&, and the checkFriend condition repeats the same !fieldCards[0].bigger(fieldCards[1]) clause in an ||. Dropping the copy changes neither result. Inside the loop that looks for a card equal to maxOfCards for its type, player.pcards.IndexOf(player.pcards[i]) is just i, unless Card overrides equality and an earlier card compares equal. In that case IndexOf would return the earlier card's index. Returning i is clearly what is meant and saves a scan. In the scoring function, score is a float, so adding an int number converts on its own, and the extra parentheses on the final cast do nothing.

A test should check that a hand with low hokm cards that isCardSar rejects puts them in the non-sar list for both player and friend. The other routines should pick the same card as before for fixed hands.